When a returning player taps an existing role's entry in the last-account record on a second start, the login lands on the role choice screen. It should enter the game straight away with that role, as a one-tap return would be expected to.

In ServerChooseWindow, once the role list arrives with at least one role, the code always closes the message box, resumes the enter-game button and opens the role choice. That ignores the case where the login came from a tap on a remembered role entry, so the auto-login guid is never used. My fix is to check m_bAutoLogin at that point and, if it is set, call LoginData.SendSelectRole with m_autoLoginGuid. I also set GC_ENTER_SCENE_Handler.isNeedSubmitRoleData and return early. OnAutoSelectRole then handles closing the wait box and re-enabling the button, so the early return can skip that clean-up here. I am not opening the chooser and selecting the role afterwards, because the chooser should not appear at all.

The again run in LoginRunTests should pin this down. The server should see "CG_SELECT_ROLE {roleguid=1002}" twice, once from the first start and once from the second. The client output should contain no RoleChooseWindow entry, and the last scene loaded should be scene 5. I also need to update the class summary to describe the second start entering with the account's role.